The top-left game menu item code decides badges and effects using bare numbers: function ids 18 and 57, the mission-flag id range 400–799, the mission-data id range 1965–1982, and a raw 10000 when turning server time into a DateTime. Nothing in the code says what these numbers mean, and the same range is copied in several places, so one copy can easily drift from the others or from the game data. Please express them through the project's existing named definitions so the intent is readable, with no change to how badges or effects behave. Also, one comment points to a line number that is no longer accurate.

The menu item compares `vData.ID` and `m_Data.ID` against 18 and 57 in several places. The refresh path checks 18 for the open-server ranking effect and 57 for the first-recharge icon. `ControlEffect` picks between `ControlEffect_KaiFuPaiHang` and `ControlEffect_FirstRechargeNew` on the same two numbers, and the click handler sets `IsOpenKaiFuPaiHang` or `IsOpenRechargeNew` on them too. The "new" badge logic repeats the check `MFId >= 400 && MFId <= 799` four times before casting to `EMissionFlagId`. The Monday lucky-draw check uses `ShowNewMDId` between 1965 and 1982. The open-time check builds `new DateTime(ServerTimeHelper.CurServerTime * 10000)`.

None of these numbers explains itself. Because the mission-flag range is pasted four times, a change to the flag table could be picked up in one place and missed in the others. The project already has `EFunctionType`, `EMissionFlagId` and `EMissionDataId`, and the code already casts ids into the last two. So I will compare against named members of those enums (the open-server ranking and first-recharge function types, plus the range start and end markers), cast to int. Before relying on each member, I need to check that its numeric value really is 18, 57, 400, 799, 1965 or 1982. If any value differs, this stops being a pure rename and becomes a behaviour change.

I considered adding private constants in this class instead. That would clear up the meaning but would create a second source of truth next to the enums that already describe these ids. Using the enums keeps the function ids tied to the same type the rest of the game probably uses to route functions. For the 10000, `TimeSpan.TicksPerMillisecond` is exactly 10000. It also states what the existing comment already explains: the server time is read as milliseconds and converted to 100ns ticks.

The bounds must stay inclusive on both ends, so the `>=` and `<=` comparisons keep their shape and only the operands change. `TicksPerMillisecond` is a long. If `CurServerTime` is already a long, nothing changes. If it is narrower, the product now widens to long where it might previously have overflowed. That would only matter for values too large to be real, but I should check the property's type. The early `return` when `functionBase` is null stays as it is. Its comment refers to "line 300", which is already wrong, so I will reword it to say that the method stops before the badge is set.

No other file should need changes, as long as the enum members exist with the right values. I should still search the rest of the project for the same literals. Any that remain there are out of scope here, but worth noting.

A test should confirm that nothing observable changes. Items with ID 18 and 57 should still get their effects from `ControlEffect` and clear them on click. Every path where `MFId` is exactly 400 or 799 should still show the badge when the flag is set, and 399 or 800 should never affect it. `ShowNewMDId` values of 1965 and 1982 should be included, and 1964 and 1983 excluded. A fixed `CurServerTime` should produce the same `DateTime` before and after.